When the custom vertical scrollbar attached to a DataGridView is dragged or scrolled back to the top, the grid does not return to its first row. It stays on whatever row was showing. The grid should follow the scrollbar back to row 0, so users can get to the top of the list.

Today the Scroll handler, DataGridViewVScrollBar_Scroll, updates FirstDisplayedScrollingRowIndex only when the target grid exists, its VerticalScrollingOffset differs from Value, and Value is greater than 1. The comment says 1 is the Minimum. That means scrolling to the top, where Value is 1, is skipped completely and the grid stays wherever it was. That is the bug. The comment gives no reason for keeping Minimum out of GetFirstDisplayedScrollingRowIndex, so there seems to be no reason to exclude it. I still want to confirm in that helper that 1 really gives row 0 and never a negative index.

The fix is to drop the Value > 1 guard and keep the null check and the offset comparison. I also rewrite the comment to describe the new behaviour. Raising Minimum or special-casing 1 would add a branch for something the mapping already handles. A test should scroll down, then set Value to Minimum and assert that FirstDisplayedScrollingRowIndex is 0. It should also check that an empty grid or an unset target does not throw.